Connecting to a password-protected telnet device reports success even when the password is refused, so callers believe they are logged in when they are not. Connect should report true only when login actually succeeds. Login should also not crash on empty or missing replies.

Right now Connect calls Login(Password) after base.Connect() succeeds, ignores what it returns, and always returns true. That makes a refused password indistinguishable from a working session. The fix is to return Login's result from Connect directly. Login already fires LoginFailed_BadPW and presumably returns false on a bad prompt, so I don't need a separate check here.

Returning Login's result means Login's own fragility matters more. Read() might return null, and then TrimEnd() throws, so I'll treat null as an empty string at both reads. The last-character check is also wrong. It takes the length from the trimmed string but calls Substring on the untrimmed strResult, so trailing whitespace picks the wrong character. An empty reply gives an index of -1 and throws. I'll take the character from strCheck itself and use "" when it's empty, which then counts as a failed login. Tests should check that Connect returns false for a reply not ending in ">" or "#". They should also cover null or empty replies without an exception, and a prompt like "> " followed by a newline being accepted.